The shared projectile-effect state carries cryptic names. `gmt` is the "still homing/moving" flag. Destination and skill id have similar short names. The particle manager's spawn call is named inconsistently across effects. This makes the attack effect classes hard to read and maintain. The VanHelsing basic attack should use the clearer member and particle-spawn names, so all attack effects read the same way.

In this attack effect, `gmt` gates movement. Update returns early while it is false. Init sets it true, and it is cleared on arrival, on trigger contact and on despawn. The name says nothing about that role. It is a base-class member shared by the other attack effects. Once the base renames it to `bTarget`, every reference here has to follow, or the class stops compiling. The same holds for the start-effect spawn. This file and most sibling effects call `CreateParticleCache`, the Dante effects call `CreatePaticle`, and both are being brought onto `CreateEffect`.

I'm keeping this a pure rename. The logic stays as it is. The >= arrival check is unchanged. The collider stays enabled only for untargeted shots. OnTriggerEnter still clears the flag before OnArrive. I could add a property alias so old names keep working, but that would keep both spellings alive. The sibling classes are moving to `m_vDestination` and `iSkillID` at the same time, so the rest of the project probably needs a sweep for leftover `gmt`, `gmp` and `gms` uses. A test should pin down that a homed shot still stops and arrives at its target. It should also check that despawn leaves the flag false, and that the start particle still spawns at `part_start` when present.